When an EntityRepository is garbage collected without being disposed, its finalizer runs the full Dispose path. That touches the managed connection and reverts impersonation on the finalizer thread, where this can fail or act on already-finalized objects. The finalizer should stop doing managed cleanup, and releasing the connection and impersonation should stay with explicit Dispose.

Right now ~EntityRepository calls Dispose(). Dispose calls GC.SuppressFinalize and then, if a connection was taken, reverts impersonation and releases the connection. On the finalizer thread those managed objects may already be finalized. Reverting impersonation there would act on whatever thread the finalizer happens to run on, which is probably not the thread that started it. The class holds no unmanaged handles of its own, so the finalizer has no real work. I am emptying its body and rewriting its doc comment to say that release happens only through Dispose.

Another option is the usual Dispose(bool disposing) pattern. But with nothing unmanaged to free, the false branch would be empty, so I'm not doing that. Removing the finalizer completely would be cleaner still, but I'm leaving the empty finalizer in place for now. Dispose stays as it is. Only its comment changes, because the finalizer no longer runs Dispose "again". Callers that skip Dispose still need a look. A test should confirm that finalizing an undisposed repository does not throw and does not call Dispose.